The teacher-center game push logic compares server result codes against bare numbers: 101598 for a game already released and 121323 for a student with no seat. The numbers say nothing about what they mean, and they can drift from the shared result code definitions. The checks should name their meaning through the project's shared result code enumeration. The confirm-push-again prompt and the failure messages must behave exactly as they do today.

Today the push handler branches on `code == 101598`, which asks the teacher to confirm pushing again and shows the success text as a tip on OK. It branches on `code == 121323`, which shows the layered message. Separately, when a push fails, the result message is replaced with the server's `resultMessage` only if `rsp.serverResult.resultCode == 101598`. The only explanation for the numbers is the comments beside the first two checks; the check in the failure path has none. The project already has `RalmeNix.JsonModel.Public.ResultCodeEnum`, and it probably has members for these cases: `GameAlreadReleased` and `StudentHasNoSeat`. I'll compare against those rather than add local constants, so the codes have one source of truth.

I need to confirm that those members exist with the values 101598 and 121323. I also need to check how the comparison compiles. If `code` and `resultCode` are ints and the enum is a real C# enum, a direct `==` needs a cast. If `ResultCodeEnum` is a class of int constants, the comparison works as written. I'll check that before settling the form. The comments that cite the raw numbers can stay for now, since they still describe the right codes. Behaviour should not change. A test should pin three things: code 101598 still leads to the push-again confirmation, 121323 still shows the layered message, and a failed push with 101598 still surfaces the server's message instead of `Paper_FailedPush`.